Building device info fails whenever the instrument reports a firmware version that is not in plain dotted numeric form, such as "1.30b". That failure stops the model, serial number and other details from being reported. Device info should still be built, with the firmware version left empty so reports show "NA".

Right now the host reads FirmwareVersion and strips a leading 'V', 'v' or space. It falls back to "0.0" when nothing is read, then hands the text to new Version. That constructor throws on text like "1.2b" or a bare "5", so GetDeviceInfo never finishes and the whole device info is lost over one odd field. The mock host does the same with new System.Version(FirmwareVersion) and also throws when the value is null. I'll route both through the shared TryParseVersion helper in DotNetCommons.MiscUtils, which probably returns null rather than throwing. A null version already shows as "NA" in the reports, so this is better than inventing a placeholder number. Wrapping each call site in its own try/catch would mean writing the same logic twice.

The "0.0" default stays, so a device that reports nothing still gets 0.0 and not null. The doc comments in both files need rewording so they stop saying the code throws. Tests should pin that a suffixed version ("1.30b" from a loopback instrument, "1.0.0b" from a mock config) still yields the correct Model and a null FirmwareVersion. To test the loopback path I'll change the serial test helper so each test can set the firmware reply.